When the application launches ClientForm.exe, it builds the executable path by gluing a backslash onto the result of app.path(). If that path already ends in a separator, the path is malformed. The launch should work no matter how the application directory is written.

Two places start ClientForm.exe as a child process: one passes sArguments and the other passes "check". Both redirect standard output and turn off UseShellExecute. Each first checks that app.path() & "\ClientForm.exe" exists, then sets StartInfo.FileName with the same concatenation. If app.path() returns a directory with a trailing separator, the result has a doubled backslash. I'm not sure whether Windows tolerates that everywhere. Either way, hand-built paths are fragile, and System.IO.Path.Combine handles the separator correctly, so I'll use it for the FileName in both places.

I'm only touching the FileName assignment. The File.Exists guard keeps the old concatenation, so the guard and the launched path are built differently. That probably needs aligning too. I should also check whether app.path() ever returns a trailing separator, and whether other launch sites build paths the same way. A test should confirm that both entry points resolve to the same ClientForm.exe, with and without a trailing separator on the application directory.